The byte buffer class that record-building and record-parsing code relies on exposes its operations under one- and two-letter names. Call sites such as the AEAD and MAC record builders, record logging and incoming-buffer handling are very hard to read. The same short name can mean unrelated things depending on its arguments, so a reviewer cannot tell what byte layout a record gets. I want every caller to use self-describing names for writing fixed-width integers, appending bytes, rewinding and extracting the contents, with the produced bytes staying exactly as they are now.

Right now BuildAeadRecord fills a 13-byte header before the payload through calls named fl, H, fC and D, appends the payload with c, and hands record.l() to the cipher. BuildMacRecord appends the secret and inner pad with M, then writes the sequence, type, length and data the same way before hashing input.l(). LogRecord turns both buffers into arrays with l(), and the pending-input path appends with M and c. None of these names says what width is written or what it returns.

The need is readability and avoiding misreadings. The letters are overloaded across unrelated operations. M() with no arguments rewinds the reader elsewhere, while M(byte[]) appends. l() yields the contents as an array, while l(0) reads a single byte at an index. I am giving each operation a name that states its meaning: WriteUInt64, WriteByte, WriteInt16, WriteUInt16 and Write for appends, plus ToArray. Rewind, GetByteAt, GetArray and GetLength take over elsewhere. I prefer renaming the methods outright over adding descriptive wrappers beside the letters or writing comments at call sites. Wrappers leave two names for one operation, and comments drift from the code. It is purely a rename; the bodies stay as they are.

Because other files call the same class, every call site has to move together, including the record-layer state machines and the length-prefixed list readers. The overloads have to map one to one. Write(byte[]) and Write(byte[], int, int) replace M and c and must keep their exact semantics. ToArray and GetArray are probably different things, current contents versus the raw backing array, so I need to check each former l() and I() call gets the right one. Comments that still quote the old letters, such as the one about calling M() before jC, should be looked at too.

A test should pin the byte output of both builders. The AEAD additional data must be 8 bytes of sequence, 1 of type, 2 of version and 2 of length, 13 in total, followed by the payload. The MAC inner input with a 20-byte secret, 40-byte pad and 100 data bytes must be 171 bytes, with fields in the current order. Round-tripping a record through the parsing path should also give the same type, version and length as before.